Building an establishment-level DSN declaration row crashes when the rubric name is null, because the name is trimmed before the emptiness test. A null or blank rubric name should simply be left out of the combined label, so report generation no longer fails.

In the establishment constructor, NomRubriqueAvecEnumere is built by appending " - " plus NomRubrique only when NomRubrique.Trim() is non-empty. Calling Trim() on a null NomRubrique throws before string.IsNullOrEmpty ever sees the value. The comment beside it even says that a null name throws here. A blank name is already handled, because it trims to an empty string and is skipped. The fix is a null-conditional trim, NomRubrique?.Trim(). That passes null to IsNullOrEmpty, so the null and blank cases end up on the same path and the name is omitted. I'm keeping the trim-then-test form rather than moving to IsNullOrWhiteSpace, because that form already shows the intent. Also, the appended text is still the untrimmed NomRubrique, which stays as it is.

The comment should say that a null or blank name is left out, not that it throws. The note about the employee constructor not trimming stays. Tests should cover three cases. With a null name and with a whitespace name, the result is NumeroRubrique plus the optional enumere. With a normal name, " - " and the name are still included.